The CSV export from ExcelWrapper.ToCSV writes every header and value as it is, with no quoting. A value holding ";" or a line break then splits into extra fields or rows when the file is read back. Such values should stay one field, so the exported columns line up again.

Today the export loop in ExcelWrapper.ToCSV appends each column name and each row value directly, then a ";" after every field, the last one included. So "Muster; Partner AG" turns into two fields. The COM wrapper already has ToCSVField. It leaves a value alone unless it holds ';', '\r' or '\n'. In that case it wraps the value in quotes and doubles any quotes inside it. That helper is private, so I am making it internal and calling it for headers and cells. I am not writing a second quoting routine because a copy could drift from the first. Values that only contain quotes still pass through unchanged, which matches the helper's documented rule. I am updating the comment in the export to describe the new behaviour.

The test builds a table with two columns. One cell holds the separator. I export it without a header, read the file back, and expect exactly "\"Muster; Partner AG\";Bern;" followed by the newline. That pins down both the quoting and the trailing separator. The temp file is deleted in a finally block.